When a paged NFSe list is fetched without "see all", notes from organisational units the user may not view still count toward the page and the total, so pages come back short and totals too high. Paging with no sort order also fails. Both should work correctly.

Today ExecuteFetch builds the paged query from the caller's filter alone. ROW_NUMBER() numbers every row in Fiscal_NFSE_View that matches, including rows from units the user has no role for. Those rows are probably dropped later, so they still use up row slots and inflate _totalRowCount. With an empty sort order, the OVER clause has nothing in it, which SQL Server rejects. The total-row logic also skips single-row pages because of the RowStart != RowEnd check.

My plan is to narrow the filter before paging when RowEnd > 0 and VerTodosLancamentos is off. I read the distinct UnidadeOrganizacionalId values, keep those the user holds Financeiro_UnidadeOrganizacionalGet_{id} for, and fall back to "1 = 0" when none match. Filtering after the fetch cannot give correct numbering. I will default the ordering to ORDER BY (SELECT NULL), add ORDER BY Row, and drop the RowStart != RowEnd check.

In the test, an unrestricted filter sorted by ValorServicos over rows 1 to 2 should return 100 and 200 with a TotalRowCount of 3. A call with an empty sort and "see all" over rows 2 to 4 should return 3 rows. GetCount stays at 4.